When the local card-payment agent (KICC) is not running or does not answer, the POST request to it throws an unhandled COM exception and the operation blows up. Instead, a missing agent or missing reply should fall through to the normal "unknown error" handling.

Right now the code sets timeouts on HttpObj, opens the POST to lsRequest in asynchronous mode, and calls Send and WaitForResponse(0). It then decodes ResponseBody into lsRecvStr with the default encoding. If the agent is not listening, or it never replies, Send or reading ResponseBody raises a COMException. Nothing catches it, so the caller crashes before Van.GiVanCardDanFlg is set and before Van.gsKiccJsonReturn gets a chance to interpret the result.

I'll wrap the Open, Send, wait and decode in a try block. On COMException I set lsRecvStr to an empty string, and gsKiccJsonReturn should then return something other than "00", which lands in the existing failure path. That still needs a check on how it handles empty input. I'm also switching Open to synchronous mode, so Send blocks within the configured timeouts and the failure surfaces inside the try rather than later. I'm catching only COMException, not every exception, so unrelated bugs still show up. A test should confirm that when no agent is present, the method takes the error branch and does not throw.